The lateral path check that gathers hurtbox colliders near the flight path names the path radius through the class's own name. That is redundant inside the class and reads oddly. It should use the radius directly, with the same hit-detection behaviour as today.

The loop measures each hurtbox's `corePosition` against the segment from `from` to `to`. It clamps the projection fraction, splits off the vertical gap, and keeps a collider when the horizontal distance is within `PathRadius` plus `h.radius` and the gap lies strictly between -3.5 and 2.5. Matching colliders go into `buffer` without duplicates, using `Array.IndexOf` over the first `n` entries. The qualifier `ReliableWaterFlight.` is unnecessary because the code already sits inside `ReliableWaterFlight`. It probably reflects an older layout or is just inconsistent with how the member is referenced elsewhere.

I am dropping the qualifier instead of rewriting the check, since the condition itself is correct and only the reference is awkward. Whether `PathRadius` is static or an instance member, an unqualified name resolves inside the class as long as this runs in a context that can reach it. Related edits elsewhere still need a look to confirm that. A test should confirm the same hurtboxes are collected on both sides of the radius boundary and the vertical limits.